Reference and referring-element controls on a form no longer show their query columns. Column setup looks up each control's child form reference by a kind that no longer matches how these references are classified, so no match is found and every control's columns get cleared. The lookup should find the control's Selection reference again so the configured query properties appear. Creating a reference item locally should also be the default, with no argument needed.

When the form view model refreshes its reference controls and referring controls, it scans `ChildFormReferences` for an entry whose `ControlName` matches the control and whose `ReferenceKind` is `FormReferenceKind.Query`. If it finds one, it calls `SetQueryColumns` with that reference's `QueryProperties`. According to the comment, a control without a match has its columns cleared. The related lookups in the other view models, helpers and commands now filter on `FormReferenceKind.Selection` (or `Display` in one helper). This file still asks for `Query`, so it probably never matches the references those paths create or reuse, and the columns end up cleared. I'm switching both loops to `Selection` so they agree with the command and extension code that builds those references.

I'm also giving `CreateItemInChildFormReferences` a default of `localInitialization = true`, so callers that just want a local reference can omit the argument. Existing callers that pass the flag explicitly keep their current behaviour.

A control with no Selection reference should still get empty columns. If a control has both a Selection reference and one of another kind, the Selection one should win. I still need to check whether anything else filters on `Query`. A test should create a Selection reference for a named control and confirm its `QueryProperties` reach that control. It should also confirm that a control whose only reference is of a different kind has its columns cleared.